Several test classes each carry their own copy of the "log anna in and open the execute screen of a task" steps. One copy even picks the task by its row in the list, not by its id. The tests should share one way to reach a task's execute screen by id, so they stay consistent and readable.

Today three test classes open the execute screen in their own way. One has a private Execute(id) that finds the row through a Server helper. The gas-report form builds the row inline under a lock on TestServer.Store. The photo and report tests take a raw row number, with a comment mapping row 1 to task 101 and row 5 to task 106. That mapping breaks quietly if the seeding or the sort order changes. So I am putting the helper on the shared session object as ExecuteTask(int id). It starts the app, logs in, and under a lock on TestServer.Store finds the row of that task among anna's tasks (EmployeeId 1) ordered by Task.Start. Then it selects the row in #tasksLV and clicks #task_details_button_execute, returning the screen.

The callers change with it. The photo tests now pass 101, and the report tests pass 106. OpenForm calls ExecuteTask(105). The other class drops its Execute in favour of s.ExecuteTask. If the id isn't among anna's tasks, FindIndex gives -1. The item command then probably fails, which is acceptable in a test. Some existing tests already check the result, for example the assertion that it starts with "== TaskExecuteActivity ==".